The pickup match query screen has two problems. The application amount (ApplyMoney) shows 100 times too large. It should appear in the same unit as other money on the screen. Also, when a query comes back with nothing to show, the screen should simply end with an empty grid and no loading spinner. It should not go on processing rows that are not there.

In the callback that fills LstMatch, there is an early branch for a reply with nothing usable. It sets LstMatch to null and hides the spinner by setting Visloading to Hidden. It then does not stop. Control falls through into the code that starts the background conversion of rows, and that task's continuation assigns the list and hides the indicator again. In the empty case, that work probably fails on the missing table, or overwrites the null list. It can also fire a second Visloading change, which confuses anything waiting on the spinner, such as tests that hook PropertyChanged on Visloading. A plain `return` after hiding the spinner is the smallest fix. Folding the empty case into the background task would keep a pointless thread hop.

ApplyMoney is read with GetColDecimalValue like ApplyAmount, but the value probably arrives in cents, so it needs dividing by 100. I scale it at the conversion point rather than in the view, so the model holds yuan for every consumer. The HSUCF.WPF.MVVM using is unused now that the base classes come from HSUCF.WPF.Core, so I drop it.

A test should check that a known ApplyMoney comes back divided by 100. It should also check that an empty reply leaves LstMatch null and hides the spinner exactly once.